The report table's drawing code leaks GDI resources. Each time a table part is drawn, it creates a new fill brush for every header and body cell and a pen that it never releases. Long reports with many rows and pages therefore pile up undisposed GDI objects. Drawing a table should release every pen and brush it creates, and the output should look exactly as it does now.

Right now DrawCurrentPart makes a black Pen of width 0.1 at the start and keeps it for every border rectangle. For each header column it also fills the cell background with a fresh SolidBrush in col.BackColor, and for each body cell it does the same with row.BackColor. None of these are disposed, and a comment in the code even says so. Since the brushes are created per cell, the number of GDI handles grows with the size of the table. That is the real cost, while the pen is only one object per call.

I'll wrap each background brush in a using block around its FillRectangle call so it is freed right after the fill. The pen gets disposed at the end of the method. A using around the pen would also survive an exception partway through, but a Dispose call at the end does the job for normal drawing and keeps the nesting shallow. The same leak exists in the plain filled-rectangle element, so I'll make the same fix there. Drawn output should not change at all. A test that counts GDI handles is awkward, so the main thing to confirm is that the rendering stays identical.